Clicking a ToggleButton (and so a CheckBox built on it) does nothing to its state today. IsChecked only changes when code sets it. A click should step through the states: unchecked to checked and back to unchecked, or unchecked, checked, indeterminate and back to unchecked when the button is put into three-state mode. The Checked, Unchecked and Indeterminate events should fire as they do now, and Click should be raised after the new state is in place. Without this, a check box cannot be used from the mouse.

At present ToggleButton registers IsChecked as a nullable bool. Its change callback already raises Checked, Unchecked or Indeterminate through OnChecked, OnUnchecked and OnIndeterminate. What is missing is anything that moves IsChecked on a click. The button base has an internal OnClick taking an OpenTK MouseButtonEventArgs, and ToggleButton does not override it. So a click only raises Click and the state stays put. There is also no IsThreeState property, so nothing says whether null may be reached by the user.

I am adding IsThreeState as a plain bool dependency property, defaulting to the shared FalseBox the way IsChecked does. I am overriding OnClick to set the new state before calling base.OnClick, so handlers of Click see the value already changed. From true, the click goes to null when IsThreeState is set and to false otherwise. From false or null, assigning IsChecked.HasValue covers both cases: false becomes true and null becomes false. That is shorter than a three-way switch and matches the documented cycle. Setting the property rather than calling the On* methods directly keeps the existing callback the single place events are raised, and it respects bindings, since IsChecked binds two-way by default.

Code can still set IsChecked to null while IsThreeState is off. A click then moves it to false, which seems right. A test should click a ToggleButton on the display and check false→true→false, then with IsThreeState true check false→true→null→false. It should also check that Click observes the updated value. The library tests now mention ToggleButton clicks, so that is where it belongs.